Two problems come with pinch zoom on the virtual cameras. A scene with no zoom indicator throws on every zoom update, because the indicator is assumed to exist. Also, when I zoom in and then switch to another camera, the camera I left keeps its zoomed-in field of view, so returning to it starts zoomed. The indicator should be optional, and switching cameras should end the pinch zoom.

In the zoom update, zoomL is computed as 1 minus the InverseLerp of the current Lens_FieldOfView between MinFOV and currentMaxFOV. The code then reads zoomIndication.transform.GetChild(0) in both branches with no check, because it assumes Start found the indicator. In a scene without one, that is a null dereference on every frame that reaches this code. The smallest fix is to require zoomIndication != null in both conditions. I'm keeping the show/hide rule as it is: show while zoomL is above 0, hide once it equals 0. Whether Start leaves zoomIndication null or assigns something else when nothing is found still needs a look, since a destroyed object compares equal to null in Unity.

For the camera switch, the reset belongs at the top of changeTo. That way it runs before currentCamera and currentVCam move to the new camera. I'll set the leaving vcam's Lens_FieldOfView back to currentMaxFOV, guarded for a null currentVCam on the first switch. This assumes currentMaxFOV still holds the leaving camera's maximum at that point, which is probably true but should be checked. Tests should cover a zoom update with no indicator and a zoom-then-switch that returns to full FOV.